The end-to-end UI tests check that the version information dialog opens and lists its component versions, but nothing checks the product name line at the top of that dialog. If the product name or its version number goes missing or comes out wrong, no test would catch it. Add a scenario that opens the version information dialog from the toolbar and confirms that it shows "魔法陣 所得税 体験版" followed by version 1.0, then closes cleanly.

The test harness drives FormMain through a list of (condition, action) steps. A scenario name passed to Run picks which steps are queued, and the final step closes the main form once only it remains open. The existing "version" scenario opens バージョン情報 through the toolbar, prints every row of the dialog's list as "version <name> <version>", and then closes the form. It never looks at the product name label, ultraLabelProductName, so that label has no coverage.

I will add a "versionname" case to the switch and a VersionName helper that queues two steps. The first clicks the toolbar item. The second waits until FormVersionInfo is open and its label text starts with "魔法陣 所得税". Then it prints the label as "product …" and closes the form. The wait matters because the label is filled in the Shown handler and not in the constructor. If I waited only for the form to exist, I could read an empty or placeholder label. The label probably has the version on its own line, so I replace Environment.NewLine with a space to get one comparable output line. I keep this separate from the existing "version" scenario so each test asserts one thing, and a failure points to the right part of the dialog.

The new test uses NewHome() and checks two things. The output must contain exactly "product 魔法陣 所得税 体験版 1.0", which pins both the product name and the version. It must also contain "closed", which confirms the app shut down normally afterward.